In the daily reward popup, the pre-claim and post-claim reward icons keep shrinking whenever the same slot is set up again with a power-up reward. Each refresh makes them smaller until they are tiny. A power-up icon should always appear at the same reduced size, however many times the popup is opened or refreshed, so the rewards stay readable.

When the reward name is found in BalanceData.PowerUps, the current code multiplies the sizeDelta of both the PreClaimSprite and the PostClaimSprite RectTransforms by 0.72. It works from whatever size is there at that moment, so the scaling stacks. If this setup runs more than once on the same component instance, which probably happens when the popup is reused or refreshed, every call shrinks the icons again. The fix is to remember each sprite's original size the first time through, in nullable Vector2 fields, and always scale from that stored value. That makes the operation idempotent.

I could instead divide back or reset the size in the non-power-up branch, but that still depends on the current state and drifts with float error. The non-power-up branch leaves the size alone. So if a slot shows a power-up and is later reused for a different reward, it probably keeps the reduced size, and that is worth a follow-up look. The base size is only captured on the power-up path, which means a slot that never shows a power-up keeps its prefab size. A test should configure the same item with a power-up reward several times and assert that both sizes stay at exactly 0.72 times the original.